When BTSZap is run with UnGAC:true on an application that has no assembly resources, nothing tells the user that nothing happened. It should print "No assembly found in application Orders. Please check application name", exit with code 0, and leave the GAC untouched. This makes a mistyped application name obvious.

I want a test that pins the un-GAC behaviour when the application's resource list has no assemblies. The existing tests build on Programs.SampleCopy() and read the simulated WMI namespace. So I load the BiztalkMgmtDb.xml in the copied folder and remove every Resource element whose Type attribute ends with "Assembly". Then I save it and run BTSZap with ApplicationName:Orders, NoConfirmation:true and UnGAC:true. Editing the sample database this way is more honest than inventing a fake application name. The application still exists, so I am testing the "no assemblies" branch and not a "missing application" branch.

The test asserts three things. The exit code is 0, since this is informational and not a failure. The output contains the exact message naming Orders. No Win32_Process entries appear under \\SRV1\ROOT\CIMV2, which shows that no gacutil process was started. The tool probably needs to check for an empty assembly list before launching anything. That code path still needs a look, along with the French text for this message.